The UI tests that drive the real FormMain (the File menu tests, the main-window tests, the development tools tests) each repeat the same setup by hand. Each one makes a temp folder with a Server.xml, points the current directory and XDG_CONFIG_HOME at it, hooks the message box answer and opens the form. The copies have drifted. They use different folder names and record different message text (caption plus text in one, text alone in another), and they clean up differently. The tests need one consistent setup and teardown. Then adding a test stops meaning copying boilerplate, and assertions on dialog messages read the same everywhere.

FileMenuTests sets everything up in its constructor. It creates a GUID-named temp folder in m_dir, writes Server.xml there, and sets Environment.CurrentDirectory and XDG_CONFIG_HOME to that folder. It installs an XtraMessageBox.Answer that appends "caption: text" to m_said and always returns OK. It loads Program.ServerConfig from the file and news up and shows FormMain. Dispose disposes only m_form and deletes the folder and the export path. It also has its own reflection helper, Field, for private FormMain fields. FormMainTests does nearly the same with differences: a "ftp4elo-" prefix, text only in m_asked, a settable m_answer, and an Open() that also pumps DoEvents. Its Dispose clears the hook and disposes every open form. DevToolsTests has a third variant.

The cause is plain duplication with no shared base. The behaviours are inconsistent in ways that matter. FileMenuTests never resets XtraMessageBox.Answer, so a stale lambda can leak into the next test class. It also disposes only its own form, so any dialog left open survives. I want one abstract base class, FormMainTest, that owns m_dir, m_said and m_answer, writes the given XML to ServerXml, sets the directories and the hook, and offers Open() and a static Field(form, name). Its virtual Dispose clears the hook, disposes all open forms and deletes m_dir.

I could have kept FileMenuTests standalone and only fixed its Dispose, but that leaves three copies to keep in step. The FormMainTests style (text only, disposing every open form) is the better basis for sharing. Recording only the text drops the caption prefix, so the assertions in FileMenuTests change. The expectations become "ZIP file has been created!" twice, and "Error while exporting to ZIP:" as the prefix for the failed export to a missing folder. "Import job control not focused" becomes the single message for the focus check. None of these tests looked at the return value. The base's default m_answer is Yes, not OK. I think these info and error boxes ignore the result, but I should confirm no File-menu path branches on OK.

In FileMenuTests the constructor passes its XML to the base and still creates the scripts folder, the export subfolder and a.js. It then sets m_form from Open(). The override of Dispose calls base.Dispose first, then deletes the export path, which lives outside m_dir. The private Field<T>(name) becomes a thin forwarder to the base's Field(m_form, name). The now-unused usings for XtraEditors and Collections.Generic go. Ordering matters here. The base constructor writes ServerXml and sets the current directory before the derived constructor creates subfolders under m_dir. That works because Directory.CreateDirectory builds the intermediate folders.

ServerXml is virtual, which probably lets DevToolsTests keep its own location. FormMainTests swaps m_asked for m_said and drops its own Open, Field and Dispose. The base Open likely keeps the DoEvents pump, so FileMenuTests gets one extra pump at startup, which should be harmless.

The tests should pin down a few things. The exported zip still holds exactly scripts/a.js and Server.xml after exporting twice onto the same file. m_said holds plain texts in order, with no caption prefixes. The job-export path reports the focus problem exactly once before a node is focused. After each class runs, no forms remain open and the message box hook is null.